The surface read-back test in NXPKTests covers only cylinders, and it checks them one field at a time through hand-picked tuples. Plane, cone, sphere and torus forms are never checked for round-tripping through Create and Ask. Swept and revolve read-back is tested separately in the topology tests, even though it is a question about surface forms. I want a single test that shows each surface kind returns the form it was created with. A regression in any one surface's Ask should then fail there, not slip past because of selective field checks.

Today N1_TwoCylindersReadBackTheirOwnForms builds two cylinders. It compares a handful of their fields as tuples: point coordinates, one normal component, radius, and a single reference direction component. Anything not listed, such as the other vector components, goes unchecked. No other surface type is covered here. Swept and revolve are tested in NXPKTopologyTests.SweptAndRevolveReadBackTheProfileCurve, which also only samples single components like Drection.Z or Point.X. So a bug in one component, or in a surface type nobody tested, would pass.

I'd rather compare whole forms with Assert.Equivalent, which checks the properties of the standard forms structurally. Spelling out every field in tuples for each type would be long and easy to leave incomplete. So I build one form each of PlaneSf, CylinderSf, ConeSf, SphereSf and TorusSf and assert it is equivalent to the result of Create followed by Ask. The values should exercise non-trivial cases: an off-origin point, normals along X or Y rather than only Z, a cone with both a radius and a semi-angle, and a torus with distinct major and minor radii. That way swapped or dropped fields show up. The test gets renamed to N1_EachSurfaceReadsBackItsForm to match.

Swept and revolve hold a curve entity, so a structural comparison doesn't fit them as well. For those I keep Assert.Equal on the curve handle, taken from the first edge of a body made from a unit cylinder. The direction, point and normal vectors go through Assert.Equivalent. I take the swept/revolve test out of the topology tests so it isn't duplicated. Its check that the ring is CLASS_t.circle goes with it, since the new test cares about read-back and not about the curve's class. The Drection spelling belongs to the SweptSf API, so I use it as it stands.